Affected variables for a workflow step can be stored either as a JSON string array or as a plain list. When the stored value is a plain list with one variable per line, it does not come back as separate variables. All the names stay stuck together as one entry with line breaks inside it. Plain lists separated by CR, LF or commas should all split into clean, trimmed variable names, so that the running step sees exactly what its designer saved.

Right now the reader takes the affected_variables column (index 9) and first tries to parse it as JSON. A JSON null adds nothing. If parsing fails for any reason, the value is split on commas only, and each piece is trimmed with empty pieces dropped. Trim strips whitespace from each end, so a value with line breaks only at its edges is fine. Line breaks between names are a different matter: they survive inside a single comma-free item, and a newline-separated value arrives as one long variable. The fix stays in the fallback. I widen the split to CR, LF and comma, and the trim and the empty filter stay as they are. A Windows CRLF pair then yields an empty piece between the two characters, and the empty filter discards it. Mixed input such as "a,\r\nb" yields a and b. The JSON path stays untouched, so saved arrays still win. I'm updating the comments so they name all three separators.

A test should pin down that variables the designer saves come back in order on the running step. It should also cover a newline- or CRLF-separated raw value, and check that "a, b,,c" still gives a, b, c.